When a circuit line has a point with no ground below it, projecting the line onto the floor fails: an error is logged, but the line is still measured, drawn and closed from a half-filled floor path. Such a line should instead stay unclosed, with nothing measured or drawn. Separately, the partial-percent sanity check accepts any total below one, so a broken split of the route passes unnoticed. The check should accept only totals close to one.

Today the floor projection enables the needed colliders and raycasts each path point down. On a miss it logs "Raycast did not hit for point", disables the colliders again and returns. The caller cannot tell that this happened. It has just allocated `_floorPath` with one slot per path point and then carries on as if every slot were filled. The later measuring and drawing, and probably the closing too, then run on zero vectors in the unfilled slots.

I will make the projection return false on a miss and true at its normal end, after `_rayCastMaxLenght` is set and the colliders are switched off. The caller returns early on false. This matches what the route counterpart is getting, so both behave the same. An alternative would be to fill the missing points with something like the unprojected position. That would still draw a line floating over empty space, and an unclosed line is easier to reason about. The collider cleanup already runs on both paths, so the early return leaves no terrain switched on.

The percent check now compares the distance of the sum from one, `Math.Abs(sum - 1f) < 0.001`. Before, any sum below one passed. A test should build ground that covers only part of the line, start a line over it, add a node beyond its edge and close the line. It should then assert that the line is not closed and that no line renderers exist.